Clicking a gun port lid fitted from the bundles on the sloop or the brig often does nothing. Each lid has a walk collider flush with it, and the pointer hits that collider first. Every one of the 30 lids on the two ships should open on one click and shut on the next. Players expect that.

At present the walk colliders handed over in Embark stay on the default layer. The pointer's ray therefore stops on a lid's walk twin, or on a deck walk box, and never reaches the lid. The fore hatch has the same problem from by the bow cleat. I could nudge each twin off its lid. I would sooner put everything under the walk transform on layer 13 in Embark, since the pointer does not look at that layer. That fixes every flush pair in one place and leaves walking alone, which probably still collides on that layer, though I need to check. The collider-probe test expects 'deck' on layer 0, so it has to expect layer 13 instead.

For the test, I start a new world and collect every DW_PORTLID_S_ and DW_PORTLID_P_ transform, which should come to 30. Then I fit the lids on the brig and the sloop. For each lid I stand at it, click, wait, and click again. The log should show the sloop model loaded from the bundle and exactly 30 "battery opening" and 30 "battery closing" lines. To make failures easier to read, the look and stand commands will print what the pointer shows.